When a thrown small item or a kicked crate hits a player, the player gets knocked in a direction that has little to do with where the item came from. A rock thrown straight along z can shove the player sideways or toward the thrower. The push should point from the item toward the player, so that hits look and feel right. Movement should also stop fully once a player can no longer move.

In SmallItem and LargeItem the impulse applied on a hit is the contact point multiplied by hitForce, and by 4 for enemies. That contact point is a world position, so the push follows the point's offset from the world origin and not the item's line of travel. How hard and which way the player flies depends on where on the map the hit lands. The fix is to take the direction from the item's own position to the contact point, normalize it, and scale by hitForce. That keeps the size of the hit steady and makes it point away from the item. I'll use the same expression for the enemy branch and the player branch in both item classes. Using the item's velocity instead is probably less reliable, because isInMotion gets reset right on impact.

For tests, the ragdoll test should throw the item along -z and check that the player's body velocity has a negative z and about zero x. It should then kick a crate along -x and check the mirror case. A small helper steps the game until the item's isInMotion clears, with a cap so it can't hang, and returns the body velocity. I'll also check that setting canMove to false on PlayerMovement while W is held brings the velocity to zero.